Two faults in the Access II translator need fixing. When a result with more than one value is split into an extra interpretation result (test code ending in "-I"), that result always gets sequence number 2, even when the order already has other results. This produces duplicate or misordered sequence numbers. Also, specimen types that already arrive as full names ("Serum", "Plasma", "Urine", "Blood", "Amniotic") are wiped to an empty string instead of being kept.

In the result-splitting branch, when `order.Results[ndx].f04_ResulValues.Count > 1`, I clone the result into `new_result` with a "-I" suffix for the interpretation and hard-code `f02_SequenceNr = 2`. That is only right when the order holds a single result. With several results, the new one collides with whatever already uses 2. I'll set it to `order.Results.Count + 1` so it takes the next free number after the existing results. This assumes the existing results are numbered 1..Count, which I should check. If more than one result in the same order gets split, the second split only gets a unique number if each new result is appended to `order.Results` before the next one is processed. I need to confirm that against the code after the clone.

In the outbound loop, the switch on `c01_SpecimenType` maps only the three-letter codes. Any other value falls through and leaves `specimen_type` empty, which then overwrites the field. So an input that is already "Serum" turns into "". Adding each full name as an extra case label maps it to itself. I prefer that to a default that passes the value through, because unknown values should still end up empty as they do now.

Tests should cover: an order with several results where one is split, checking the new sequence number is Count+1; and specimen type "Plasma" coming out unchanged while "PLA" still maps to "Plasma".